The ValueTextBox control reads and writes numbers according to the machine's regional settings. On systems whose decimal separator is a comma, values come out formatted differently and typed text parses wrongly or falls back to 0. Numeric entry should behave the same on every locale.

Right now ValueTextBox formats its value with v.ToString("F3") and parses its text with Convert.ToDouble(this.Text). Both calls use the current thread culture. On a comma-decimal locale the box therefore shows something like "1,500". Text like "1.5" either parses to a different number or throws, and the empty catch then turns it silently into 0. The SetDouble helper has the same problem, since it calls Convert.ToDouble(s) before its zero/empty-box check. I'm pinning every conversion to CultureInfo.InvariantCulture so the period is always the decimal separator. Changing the thread culture at startup would also work, but it would affect unrelated code.

SetDouble has no try/catch around its parse, so text that fails under invariant culture probably still throws there. The callers need a look. A test should set a comma-decimal culture, then assign a value and check that the text uses a period with three decimals, and check that "1.5" reads back as 1.5 and not 0.